The Windows update endpoints misbehave. Listing installed updates fails outright when any hotfix has an empty or missing install date, which is common, so the caller gets nothing at all. Triggering an update can pick the wrong updater for the machine's Windows version. It can also lose the reboot it was asked to schedule, because the request first clears any pending shutdown and that step may land after the new one. The list should include every hotfix, with no date where none is known. Updates and reboots should run as requested. Handles should not leak.

The GET /windows/update handler queries win32_quickfixengineering and builds an Update for each result. It calls DateTime.ParseExact on mbo["InstalledOn"].ToString() with the format "M/d/yyyy" and a null provider. An empty string makes ParseExact throw, and a null value throws on ToString before that, so one odd hotfix fails the whole response. A null provider also means the current culture, where "/" is the culture's date separator and may not be a literal slash. The searcher, the collection and each ManagementBaseObject are never disposed either.

For the dates I plan to use TryParseExact with CultureInfo.InvariantCulture and DateTimeStyles.None, and apply ?. to the raw value. A failed parse leaves the out variable at DateTime.MinValue. I prefer this to wrapping ParseExact in try/catch, which throws on every bad row, and to skipping the entry, which hides hotfixes the caller wants to see. MinValue needs a short comment so nobody mistakes it for a real date. The searcher and collection go in using blocks, and each mbo is disposed once it has been read. Description and HotFixId still call ToString directly. I'll leave them as they are because they are expected to be present.

The POST handler picks UsoClient.exe or wuauclt.exe by testing Environment.Version.Major >= 10. That is the runtime version, not the OS version, so the choice has nothing to do with Windows. Environment.OSVersion.Version.Major is the value to test. The handler then starts "shutdown /a" and "shutdown /r /t N" without waiting for either. If the abort finishes after the new reboot is scheduled, it cancels that reboot. So I'll wait only on the abort. The updater can run for a long time and the request must not block on it, and the final shutdown call does not need waiting. All three Process objects go in using blocks. Disposing a Process releases its handle without killing the child, so the updater keeps running.

On the test side, the fake WMI data gains one entry with an empty InstalledOn and one with null. The test should assert that all four HotFixIds come back in order and that the last two dates are DateTime.MinValue. For the race, the test can put a shutdown wrapper first on PATH that sleeps for a second on /a and then calls the real stub. The assertion is that exactly two shutdown calls are logged, "shutdown /a" first and the /r call second, with the delay still in the expected range.

That test still expects the wuauclt.exe command, so I need to check what Environment.OSVersion reports on the test host now that the check uses it. The JSON shape and "OK" reply stay unchanged, so clients should be unaffected.